The speedometer HUD only appears if something builds it by hand for a given rigidbody, so a player who spawns a machine fitted with a speedometer cube gets no speed readout. It should appear on its own whenever the player's machine spawns with a speedometer cube, and not appear when the machine has none.

Today `SpeedometerHudController.Initialize` runs only when a caller passes it a rigidbody; the existing effect test does exactly that. Spawns already go through `WeaponService.DispatchSpawned`, and the context has a `Targets` list carrying the machine's `Rigidbody`. So I'll register a listener in `MainCompositionRoot` that, for `IsMainPlayer` spawns, initializes the controller with `Targets[0].Rigidbody`. Whether the HUD shows should probably still be decided inside the controller by the `CubeSpeedometer` check, as the old test relied on.

The listener indexes `Targets[0]` for the player only. The bot spawn in this engine test sets `IsAIBot` and never reached that path. I'll still give its `MachineSpawnContext` a `Targets` entry with a `Rigidbody` on the machine so its spawn context is as complete as a real one. Other spawn listeners may read `Targets` too; that still needs a look. The effect test should spawn through `DispatchSpawned` twice, asserting no HUD without a speedometer and the label "5" with one.